In the in-app purchase analytics method, the local that holds the custom event name is called `iapproduct`. That suggests it holds a product identifier when it actually holds the analytics event name. Rename it so the code reads accurately for whoever maintains or extends the purchase tracking, and leave the reported data unchanged.

The method builds a string from "InApp_Buy_", the current language from `AppState.instance.currentLangStr`, and a suffix. The suffix is "FirstDay" when the whole-day difference between `DateTime.Now` and `date` is zero, and "MoreThatOneDay" otherwise. That string goes as the first argument to `UnityEngine.Analytics.Analytics.CustomEvent`, together with the `parram` dictionary. Calling it `iapproduct` is misleading because it is not a product id. The comment above it already describes it as the event name, so I'll rename it `eventName`.

This is purely a rename. The string contents, the day comparison, the "MoreThatOneDay" spelling and the dictionary keys all stay exactly as they are, so existing analytics dashboards keep receiving the same event names. I'm deliberately not fixing the spelling or renaming `parram` here, because either change would alter the reported names or widen the scope. Both places that use the variable, the declaration and the `CustomEvent` call, need updating together. A test, if added, should check that the emitted event name is byte-identical to before for both the first-day and the later case.